The AddPrinter control has names that say nothing or mislead. The field that holds the printers list is called customerList, and the GUID used to look it up is called cust. The two callbacks passed to ExecuteQueryAsync are called closeafter and thiss, which hides what request each one answers. Anyone reading the upload and save paths has to trace the calls to learn what happens. Please rename these so each name says what it refers to: the printers list, and the model-load and script-upload completions. Keep the behaviour exactly as it is now.

In AddPrinter, the constructor-side setup builds datas and then calls context.ExecuteQueryAsync with closeafter as the success callback. That handler just posts populateModels to the Dispatcher. So closeafter is really the completion of the models request, and it closes nothing. The upload path queues a file in the context and sends it with ExecuteQueryAsync(thiss, null). thiss has an empty body, and its only job is to be the success handler for the script upload. On save, the code looks up a list by GUID into a local named cust and stores it in the field customerList. Then it adds a ListItem with Script_x0020_URL and Title. That list holds printers, not customers, so the names send a reader the wrong way.

My plan is a pure rename. customerList becomes listOfPrinters, cust becomes printersId, closeafter becomes OnModelsRequestSucceeded, and thiss becomes OnScriptUploadSucceeded. The callback names follow the OnXxxSucceeded pattern that OnUploadRequestSucceeded already uses in this class, so all the handlers read alike. I thought about folding the empty upload callback away or passing a shared handler. But ExecuteQueryAsync still needs a success delegate, and a named empty handler states the intent. Changing behaviour is also outside a cleanup like this. I keep populateModels as it is, because it already describes what it does.

Each renamed identifier must be updated everywhere it is referenced. That covers the field declaration, the GetById assignment, the AddItem call, and both ExecuteQueryAsync call sites. Anything else in the file that still uses the old names needs a look, and the compiler will flag any I miss. The field is private and the handlers are private, so nothing outside the class can depend on them. A sibling control probably has the same problem with a method called Whatever that populates the tree, and renaming that to populateTree fits this cleanup. The GUID value, the URL string, and the field names like Script_x0020_URL stay byte-for-byte the same.

Since the behaviour should not move, a test only needs to pin down the existing outcomes. Opening the control should still populate the model combo box after the first query returns. Saving should still create an item in the list with that GUID, with the same Script_x0020_URL and Title values. Uploading should still send the script file to the same PrinterScripts path. A clean build with no leftover references to the old names is the main check.